In LanguagesParser, the field that remembers the root configuration is named objectBeingDeserialized. That is the same name as the event args property it is copied from, so the code is confusing to read. The field should get a name that says it holds the root configuration. The doc comment should match, and behaviour should stay exactly the same.

The parser keeps a private configuration field. xmlUnknownElement sets it whenever e.ObjectBeingDeserialized casts to configuration. When the cast fails, the method uses that stored root to add languages and customErrors. Because the field has the same name as e.ObjectBeingDeserialized, a reader can't easily tell whether a given line means the current parent from the event or the remembered root. That matters most in the else branch, where the two differ. I'll rename the field to root. Every use has to change with it: the assignment, this.objectBeingDeserialized.languages.Add, and objectBeingDeserialized.customErrors.Add. The summary comment also names the field, so it needs updating too.

This is a pure rename, so nothing about the logic changes. The method still depends on the root configuration reaching the handler first. It still throws if root is null, if an attribute is missing, or if customErrors is null, and the comments keep stating those assumptions. The field is private, so other files probably don't need to change, though a quick search is worth doing. Existing parsing tests should pass unchanged. A useful test would deserialize a sample config and check that the languages and customErrors lists are filled the same way as before.